When the player fragments and the game heads back to the menu, it loads the "RenmeTia_Menu_2.0" scene. The menu scene now in use is "JMcFloyd_Menu_2.0", so the return path should load that one. The game also needs a distinct state for the first phase of the player losing, separate from normal Playing.

Right now, after the frag hit, the coroutine calls hudPause.FragHit(), waits 0.8 seconds, plays audioHit and then yields on loadInGameScene("RenmeTia_Menu_2.0"). I want this path to land on "JMcFloyd_Menu_2.0" instead, so I swap the scene name passed to loadInGameScene. The string has to match the scene name exactly, and that scene probably also needs to be registered in the build settings, which I should check. Other spots that load the old menu by name still need a look so I don't leave an inconsistent return path.

I'm also adding a PlayerLoosingPh01 value to the state enum, between Playing and waitDebriefStart, to mark the first phase of losing. Any switch on this enum, or any code relying on its numeric order, needs checking. A test should confirm that the frag sequence ends in the JMcFloyd menu scene.